On the call instance screens, the "already showing" guard for the contact amend, contact status and smart link menu dialogs never works. Each time the app asks for one of these dialogs, it shows it again, even while an earlier copy is still on screen. This can stack duplicate dialogs or open a second one over the first. The wanted behaviour is that a request for a dialog already on screen does nothing.

In the fragment-type switch, the ContactAmend, ContactStatus and SmartLinkMenu branches each build a new fragment and store it in the field, such as `_contactAmendFragment`. Only then do they check `IsAdded`. A freshly built fragment is never added, so the early return can't fire. The guard is dead code, and the old instance, which may still be showing, is replaced and another one is shown. The fix is to check the existing field first and return if it is non-null and `IsAdded`. Only after that do I create the new fragment. The null check matters because the field is null the first time through. I could reuse the existing instance when it is not added, but that would carry a stale ViewModel and state. Building a fresh one after the check keeps the current flow of setting the ViewModel, cancelable and parent ViewModel unchanged.

The same pattern exists in a sibling view in this namespace, so I'm fixing it there in the same way. Related cleanup is happening alongside: subscription tokens move from static to per-instance, and one unsubscribe path nulls out `_linkMessageToken`. One edge case remains. A fragment that has been dismissed but is still referenced should report `IsAdded` false, so a new one is shown, which is what we want. A test should request each dialog twice in a row and assert that only one is shown. It should also check that a request after dismissal shows it again.